The camera depth is hardcoded as -10 in scattered places: the Teaser zoom targets, the trailers, and the post-civ zoom. The same goes for the swipe depth of -2. If the camera depth ever changes, these scripts drift out of sync and can end up behind the scene. They should all follow one shared camera depth so they stay consistent.

In the Teaser camera coroutine, the two zoom stages build their targets with a literal z of -10. One is the move to (0, -3.7) over 15 seconds and the other is the move to (0, 2) over 11 seconds. The same literal recurs in PostCiv, Trailer, Trailer_TimeLapse and Trailer_TimeLapseIntro. SplineSwipe pins its nodes to -2. Nothing ties these numbers to the camera's actual depth. Changing it in one place would leave the others placing the camera at a different z, and possibly behind the sprites.

I'll replace the camera literals with CameraController.DEFAULT_Z. For the swipe nodes I'll use Player.PLAYER_SWIPE_Z. I'm not reading the current camera z at runtime, because these cutscenes run while the camera is mid-tween, and a fixed named depth is clearer. The x/y targets, times and sizes stay as they are. That constant has to equal -10 for now, or the framing will shift. A check should confirm the zoom targets still land at that z, and I still need to look for any other -10 literals in camera code.